The sign-up wizard lets people advance with an empty name or an email address without an "@". It also gives no reliable way to step back from the email-verification step. Blank and malformed entries should keep the user on the current step. Going back from verification should return to the email step with the earlier address still filled in.

The MenuTests case drives the wizard by setting Form.TextBoxInput.Text and clicking btnNext, then checks Form.TabPage1.Text to see which step is showing. Today it only feeds valid input: a name, an email, a mismatched confirmation, then a correct one. So nothing pins down what happens with bad input or with btnPrev. I want the form to refuse to move forward when the name is empty, and when the email is not shaped like an address, such as "pat.example.com". In those cases the tab caption should stay the same. Pressing btnPrev on the "Please Verify Your Email Address" step should show "Your Email Address" again, with the text box restored to the email entered earlier.

The form's next and previous handling probably needs a validation check per step. It also has to keep the entered values so the previous step can refill the box. Rather than hardcode the name step's caption in the test, I capture it before the blank submit and compare against it. After going back, the test enters the email and the confirmation again so the rest of the existing flow runs unchanged.